Two test helpers each carry their own copy of the same harness. Each one starts MainView on a dedicated STA thread, uses a timer to watch for modal dialogs and answer them, runs the test, restores MyVars.MainGUI and rethrows any failure on the calling thread. The copies differ only in how they answer dialogs, how they prepare the window and what they reset afterwards. Every fix to the threading or cleanup has to be made twice, and they drift apart. I want one shared harness that both helpers use, with each helper's current behaviour unchanged.

Today the ribbon helper's Run does everything inline. It creates a thread. Inside it, a 100 ms WinForms timer walks Application.OpenForms for visible modal forms. Each such form that the Dialogs callback does not handle is recorded in Closed and cancelled. The thread then shows a new MainView, switches MyVars to the Exercise context and editor, and calls the test with the selected editor. Its finally block stops the timer, clears Dialogs, disposes the window and restores the previous MainGUI. The exercise-context helper has the same skeleton with different pieces. It logs each dialog's text and labels into Messages and accepts through AcceptButton or OK. It clicks btnStartExerciseNew before running the test, and it clears Answer at the end.

I am pulling the skeleton out as a public static RunMainView(onDialog, test, reset) that lives next to the ribbon Run. Three delegates cover exactly the points where the two copies differ. That is simpler than a base class or a parameter object. The ribbon Run becomes a thin call that passes its old dialog rule, the context and editor setup plus the test, and a reset that clears Dialogs. The other helper is then rewritten to call RibbonHost.RunMainView. It drops its own thread, ExceptionDispatchInfo and the System.Threading and ExceptionServices usings, and calls Messages.Clear() just before it calls RunMainView.

A few details have to survive the move. The reset delegate runs in finally, before main is disposed, so a test that throws still clears its callback. Any exception a test throws, including one from the setup inside the test delegate, must still be captured and rethrown after Join. The existing ribbon and exercise-context tests should keep passing unchanged. I would also check that a failing test still reports its original exception and leaves Dialogs or Answer null.